In my clan's screen, the brothers (结义) button does nothing. No button opens the brothers panel, so players can't reach it. The same is true of the clan war and red-packet buttons. Players should open the brothers panel from my clan's screen by tapping its button. The brothers tests should then reach the panel the way a player does, not by calling the method directly.

Today the brothers tests open my clan with OpenSecondBar("2"), wait for the clan name "桃园", and then call MyClan.instance.ShowXd() by hand. The class comment admits this: no button of the code calls ShowXd. MyClan's setup binds rankBtn, members, approve and invite, but nothing binds btns/xdBtn, btns/FightBtn or the hongbao button. I'll bind xdBtn to ShowXd, FightBtn to ShowClanFighting and the hongbao button to ShowHongbao. That way each button calls the screen's existing method and no second path is added.

With the binding in place, OpenBrothers should go the player's way. It enters the city, clicks BottomBar/buttons/6, waits for my clan with the right name, and clicks MyClan(Clone)/Container/btns/xdBtn. I'll update the class comment to match. In the break-up test, the panel is probably closing through the UI rather than at once, so asserting right away that it's hidden is fragile. I'll wait until it disappears instead. The tests should pin two things: a click on xdBtn must reach the brothers panel, and after "您已与大哥决裂" appears the panel closes and the big-brother link is 0.